The router object keeps track of the interface currently being configured in a member spelled `currentInteface`, without the "r". The typo appears at every place where a command selects an interface (FastEthernet ports, serial ports, VLANs) and wherever shut, no shut or ip address act on that interface. The member should be spelled `currentInterface` throughout the project, with no change in behaviour. The misspelling makes the code harder to search and read, and it invites new code that uses the correct spelling and then fails to compile.

The router object exposes a member, `currentInteface`, that records which interface the CLI is configuring. In this file it is assigned in several places. One is the FastEthernet branch, which parses the last character of `arguments[1]` as a short, indexes `fastEthernet` with it and checks whether `privateName` is "FastEthernet0/2" to set `fa02set`. Others are the VLAN branches, which map "1" to "4" or "vlan1" to "vlan4" onto `vlan1`…`vlan4` and then set `currentNode` to 12 or 14. The other command handlers read the same member when they shut or unshut an interface, log the LINEPROTO up/down message and call `convertIpAddress`.

Nothing is broken at runtime. The name is simply misspelled, and it sits on a shared member, so every handler inherits the typo. The fix is a pure rename to `currentInterface`. The declaration on the router class probably has to change in the same step as every use, or the build breaks.

I considered a transitional approach: keep the old member and add a correctly spelled property that forwards to it. It doesn't buy anything here. All the callers are inside this project, the rename is mechanical, and keeping both names would just preserve the confusion. So I rename everywhere at once and let the compiler catch any reference I miss. That includes the interface-selection code in the switch and router configuration nodes, the interface-level handlers for shut, no shut and ip address, and whatever files declare or read the member that I haven't opened yet. I'll search the whole solution for `currentInteface` afterwards to confirm nothing is left.

Edge cases are limited because the logic is unchanged. I must not touch the surrounding behaviour. That means the single-character port parse, the `fa02set` check against "FastEthernet0/2", the `currentNode` values of 12 and 14, the `vlan[vlanPort - 1]` indexing elsewhere, and the catch blocks that print the caret error marker all stay exactly as they are. The rename must not rewrite any string literal either. The member name never appears in user-visible text, so output should be byte-identical.

One thing to check: if anything reflects on member names or serialises router state by field name, renaming could change a saved format. That seems unlikely in this CLI simulator, but I'll look before finishing. I'll also leave other odd spellings alone unless they are the same identifier, so the change stays focused.

For verification, a clean compile is the main evidence, since a missed reference is a compile error, not a silent bug. A behavioural test should still pin down the flows the member drives. Entering interface configuration for a FastEthernet port, a serial port and each VLAN should select the expected interface object. The node should land at the expected value. shut and no shut should toggle `shut` and log the line-protocol message with that interface's `privateName`. ip address should reach `convertIpAddress` on the selected interface. Selecting FastEthernet0/2 should still set `fa02set`.